Two places that build SQLite command parameters, the column-value replacement and the database version stamp, wrap their values in needless casts to object. This clutters the code and draws redundant-cast warnings. The parameter code should read cleanly while binding exactly the same values.

The replace helper builds an UPDATE that sets `columnName` to `@newValue` where it equals `@origValue`. The version-stamping routine writes `versionInformation.ApplicationVersion` into `@version`. Both pass their values to `SqliteParameter` with an explicit `(object)` cast. The cast probably adds nothing. For an ordinary non-constant argument the name-and-value constructor overload is picked anyway, so I want to drop the casts rather than add suppressions or a helper.

The one risk is overload choice. `SqliteParameter` also has a constructor that takes a name and a `SqliteType`. Before removing the casts I need to confirm that `newValue`, `origValue` and `ApplicationVersion` are not `SqliteType` and are not constant zero. Either would make the compiler bind to the type overload and silently stop sending the value. They are probably strings, and if so nothing changes at runtime. A test should check two things: the replace call still rewrites matching rows to the new value, and the version stamp still stores the application version in the ServerSettings rows.